When a room's UI container holds an Image that has no sprite, such as a plain coloured panel, room layout and frame handling break. Code that looks at sprite names assumes every Image has a sprite. Rooms with sprite-less panels should load and scale like any other room, arrows included.

ChangeWide walks the children of a container, and for each one that has an Image it reads sprite.name to pick out the arrow sprites such as "Yaji" and "YajiL". GuiManager.WakuKeshi does the same when it hides frames by sprite name. Both check only that the Image exists. A panel with an Image but no sprite therefore makes sprite.name throw a null reference. That stops the rest of the loop, so later children, like room 0's arrows, probably never get repositioned. I'll add a sprite-null guard to each condition. Those images are not arrows or frames, so skipping them is correct. Catching exceptions or making panels carry a dummy sprite would only hide the assumption.

In the room tests, I'll register a Room scene with a sprite-less Image placed at sibling index 0 under UI0, ahead of the arrows, so it is walked first. Then I'll load a game and check two things: the item-box text appears, and arrow "1" still gets its shrink offset. The scene builder's picture images also need adjusting; the new fourth argument to Img still needs a look to confirm what it controls.